Several service test classes each build their own fake signed-in HttpContext. The helpers go by different names (Visitor, SignedIn, As), take different arguments (a user id, a User entity, or a nullable User), and do not all cover the same cases. Some can put the claims principal onto an existing browser request context, and some can express an anonymous visitor. The same ClaimsPrincipal setup is copied in each class, so a change to the test authentication scheme has to be made in every copy. I want one shared way for every test to build a signed-in or anonymous request, used the same way everywhere.

Today each test class carries a private copy of the same idea. ProductsServiceTests has Visitor(int userId = 0), which gives an empty ClaimsIdentity when the id is 0 and otherwise a "Cookies" identity with a NameIdentifier claim. DiscountServiceTests has SignedIn(User) and RolesServiceTests has SignedIn(int). ShopServiceTests has As(User, HttpContext context = null), which sets the user on a context it is passed, such as one from browser.Request. CommentsTests has an instance As(User) that treats null as anonymous. They all do the same thing, but the signatures differ, so the copies tend to drift apart.

I'll put one protected static SignedIn on the SiteTest base class, since every one of these classes already derives from it. It takes an int userId and an optional HttpContext. It covers every variant: a userId of 0 gives an unauthenticated identity, as Visitor and CommentsTests' null user did, and the optional context keeps ShopServiceTests' pattern of signing in a browser request. I chose an int id rather than a User entity because some call sites only have an id, and passing user.Id where they have an entity is trivial. A User overload would just bring back two spellings of the same thing. The base class needs System.Security.Claims, while Microsoft.AspNetCore.Http is already imported there.

Then the local helpers go away. In ProductsServiceTests, Visitor() becomes SignedIn(0) and Visitor(user.Id) becomes SignedIn(user.Id). The Microsoft.AspNetCore.Http using can go there, since nothing else in that file appears to need it. DiscountServiceTests and ShopServiceTests switch to passing .Id and drop the same using. In CommentsTests, As(null) becomes SignedIn(0). I still need to check whether those files' System.Security.Claims usings are now unused, and whether RolesServiceTests and CommentsTests still need their own imports. The files I haven't opened yet probably carry the same helpers under other names, so I'll search for DefaultHttpContext across the test project.

One edge case: an id of 0 now always means anonymous. No test should sign in a real user whose id is 0, and database ids start above zero, so that's fine. When a context is passed in, SignedIn overwrites its User and returns the same instance. The browser-request tests rely on that behaviour, so it must stay. No new assertions are needed. The existing tests must pass unchanged, and that shows the shared helper behaves like each copy it replaces, including the anonymous cases in GroupProduct, DiscountWonderfulProduct and the comments visitor view.